When a player sends a gift from the gift box screen, the "gift sent" confirmation pops up straight away, before the server has answered. If the request fails, for example because the connection drops, the player is still told the gift went through and sees no error. The confirmation should appear only after the server confirms success, and a failure should produce a connectivity error message. Separately, opening the screen must not break when no friends list is available.

Right now the gifting method builds the request, attaches a completion handler, and sends it through `selnoRelter.Send` with `networkErrorAsFuzzNetError` set. Right after the send call, it calls `DisplaySimpleMessage` with the GiftSent text and the `GiftingComplete` callback. Because of that ordering, the popup runs no matter how the request ends. The handler already splits into two branches. One logs metrics with the `fuzznetError` message. The other logs the gifted status and the quantity. Neither branch talks to the player. I'll move the success popup, still carrying `GiftingComplete`, into the success branch. In the error branch I'll show a simple message built from the Error and Error_Connectivity localisations, with no callback. Since network errors are reported as fuzznet errors, dropped connections probably land in that error branch too. `GiftBoxPage` has the same send-then-popup pattern, so it needs the same move: show the popup with `MysteryBoxExitCallback` only on success.

Separately, in the screen setup, the else branch passes `FriendList` straight to `GenerateFriendsContent`. I'll guard it so that call happens only when `FriendList` is non-null. A test should check three things. A failed request shows the connectivity error and does not run `GiftingComplete`. A successful request shows GiftSent with the friend's display name. Opening the screen with a null friends list does not throw.